Three things need fixing in the mail settings. The automatic mail notice never sends anything, because the notify call is empty. Choosing the 120-minute interval really sets 90 minutes, and the confirmation text reports 90 too. The tests only open a raw SMTP client on an unused port; nothing drives the settings panels themselves.

Licensed users should get their progress notice at the saved account's own address. The chosen interval should be the one used and the one reported. Tests should run the panels against a local SMTP server, so these regressions get caught.

Today `DoNotify` on the SMTP setting panel has an empty body, so `AutoMailForm.StartNotify` fires it and the timer repeats it without any effect. `AutoMailForm` turns the interval index into `(_notifyInterval + 1) * 30` minutes, both for the timer and for the confirmation message. The list means 30, 60 and 120, so index 2 comes out as 90. The only related test builds an `SmtpClient` against `LocalSmtpServer.FreePort()` and checks that `Open` gives `Disconnected` and `Authenticate` fails. That covers the client but not the forms users actually touch.

For the interval, a linear formula cannot fit 30, 60 and 120. I'd rather keep a small minutes table indexed by the selection and use it in both places: the timer and the confirmation text. For `DoNotify`, I'd reuse the saved server, port, account, password and encryption flag, and send to the saved address with a fixed subject. It should do nothing when there is no licence. A failed send or an exception should only produce a debug line, because this runs from a timer in the background. While in the file, the link label shouldn't insist on one named browser, and it should swallow a failed start.

In the tests, I'll drive the real panels by looking their controls up by name with `Controls.Find`, instead of adding test-only accessors. The first test fills in an account aimed at `LocalSmtpServer`. It expects `Confirm(true)` to succeed, then moves the port to a free one and expects it to fail. The second test first asserts that `HaveLicense` is false, saves the account, ticks the agreement, picks index 2 and confirms. It then starts and stops a notice.

Messages from panels go through `MessageBoxEx`, which falls back to the console when no form is open. So I capture `Console.Out` and assert on the "every 120 minutes" text, which pins the interval fix. After a short sleep, the server should have counted zero messages, which pins the unlicensed path. The saved settings live outside the test. To avoid leaking state, the test unticks the agreement and saves, and the `finally` block restores the console and clears the account. The file also needs `System.IO` and `System.Windows.Forms`, plus the `MiroLix.WinForm.Mail` namespace.